The indoor shooting game's mode selection window and the killhouse's mode selection window each build their two mode buttons with the same copied loop. Each loop creates a button, attaches the selection-button component with its mode and outline, and wires the click. Any fix to how mode buttons are set up has to be made twice and can drift apart. I'd like the mode-button construction shared, so that each window only states its buttons' names, label terms and modes. The built windows should behave exactly as they do now.

Right now the indoor window code allocates an IndoorTypeSelectionButton array of two and loops over it. The loop picks the name, label term and IndoorShootingMode with `i == 0 ?` ternaries. For each entry it calls Make.Button and adds the component, then sets "mode", "button" and "buttonOutline" (an "Outline" Image under the button) through Make.Set. Finally it adds SelectMode as the click listener. The killhouse code does the same with KillhouseTypeSelectionButton and KillhouseMode. The ternaries also make a third mode awkward to add. The two selection-button types probably share no base type or interface, so I can't call SelectMode directly. I'll write a generic helper in the shared range-UI builder class. It takes the window transform, a Func<T, UnityAction> that picks the listener, and a params list of (name, label, mode) tuples, and returns T[].

The mode is typed as object, since Make.Set assigns by field name anyway and the two enums differ. The cost is that a mismatched mode type is only caught when Make.Set runs, not at compile time. Names, label terms, modes and their order have to stay exactly as they are, because selectionButtons is probably indexed. Once both callers move over, they no longer use UnityEngine.UI, so that using goes. The shared file needs System and UnityEngine.Events. A check should confirm that each window gets two buttons with matching modes, outline images and working click handlers.